Issuing a retention certificate (constancia de retenciones) from this form has three problems. The internal folio is built from the series list's selected text and can come out wrong or without the series. A sealing failure is ignored, so the process goes on to stamping without a valid seal. After a commit or an error, the shared transaction stays assigned, so later queries may run against a dead transaction. Each failure should stop the issuance cleanly and report the real reason.

Today `comprobante.FolioInt` is built from `lstSeries.SelectedText` plus the folio. `SelectedText` is the highlighted text in the list, not reliably the chosen series, so the folio can differ from the series that `serieBase` puts into the file name through `@serie`. I'll use `serieBase` in both places so they agree. The call to `mainObject.sellarRetenciones` throws away its boolean result. That method catches its own errors, deletes the XML, puts the reason in `LastError` and returns false. So a failed seal currently flows on into stamping. I'll check the result and throw `mainObject.LastError`, which lands in the existing catch. That catch already sets `this.LastError` and returns false, so no new error path is needed.

`cMain.Trans` is a settable property, and `crearComando` attaches it to every command whenever it is non-null. After `Commit()`, or after any exception, the old transaction stays in place. I'll set `Trans` to null after the commit and at the top of the catch. Whether anything still needs a rollback in the failure path is worth a look. The other form, which issues the same certificate, needs the same three fixes. A test should pin down two things: a failing seal returns false with the sealing message in `LastError`, and `Trans` is null after both success and failure.